Comments in the test and source files still use internal shorthand: step labels like "L2", "L12", "W11" and numbered project codes like "001" or "013". Readers can't decode these. The comments should name the real projects, such as JetCommon, or say nothing in those places, so they read clearly on their own.

In TagDatabaseTests, the class comment opens with "L2:". The comment on BrokenFileIsTracedAndLeavesNoItems says "L12 as far as 001 holds it". Both the step label and the number stand for things the reader can't look up. The number 001 means JetCommon, which is the namespace these tests live under, JetCommon.Tests. The L-labels point to a plan that isn't in the code, so the plain thing is to drop them. I'll keep the rest of each sentence and replace "001" with "JetCommon" rather than inventing a new label.

The same clean-up goes across the other files. LibraryManagerTests has an "L1:". The workspace host has W-labels and names 003 and 006. Several source comments name 001, 002, 004 and 013. Each code should become its project name: Solnolia.JVWorkspaceModel, JetControls, Solnolia.Common.Contracts, Solnolia.JetComponentFactory, Solnolia.JVERCompilerDotNet. Only comments change, so no test behaviour moves. A quick search for leftover L/W labels and three-digit project codes is still needed.